The example program's console output for business columns is misleading. Every line reads "业务列 客户管理.<列名>" and ends with " 列表", whatever the column's settings are. The entity name repeats on every line and adds nothing. The trailing " 列表" is printed unconditionally, so it says nothing. The output should show only the column name, plus " 卡片" when the column appears in the card view.

Right now the loop over `new BizColumnManager().GetAll(bd.ID)` builds each line from the literal "业务列 ", the business entity name `be.Name` with a dot, `dcm.Get(bc.DataColumnID).Name`, an optional " 卡片" when `bc.InCard` is true, and then a hard-coded " 列表". Every column is inserted with `InList = true` just before this, so the list suffix is not wrong, but it never varies and so tells the reader nothing. The entity prefix is the same for every line because all of these columns belong to `be`. I drop both the `be.Name` prefix and the fixed suffix. I keep the `InCard` conditional, because it is the one flag that actually differs: system columns get `InCard = !dc.SysColumn`, which is false.

I considered making " 列表" conditional on `bc.InList` instead of removing it. With every insert here setting it true, that would still print on every line, so removing it is simpler. The insert logic stays untouched. A check of the output should show plain column names, with " 卡片" only on the non-system columns.